The collection and archive helpers in Module1 have short, meaningless names. The string-array resize, the pointer-array serializer, its element loop and the archive count and byte read/write calls are all called under these names. A reader cannot tell that a routine clears a string array or loads a count and resizes before reading. One doc comment also describes a removal call where the code actually sizes the array to zero. The helpers should carry names that say what they do, and the comments should match, so the serialization and clearing code can be read and checked. Behaviour must not change.

Today dzd zeroes the int at offset 124 and then calls efq with (0, -1) on the three CStringArray fields at offsets 136, 240 and 280. Its summary calls this "RemoveAt(0, -1) style", but a call that takes a new size of 0 and a grow-by of -1 is a resize to empty. The same efq call empties the array at offset 16 in the later routine. ecb is the pointer-array serializer. It checks bit 1 of the archive flags at offset 24. When the bit is clear it writes the count from offset 8 through ehv. When it is set it reads a count with ehu, resizes with ecd and then calls ece on the buffer at offset 4. ece writes or reads that buffer in chunks through ehq and ehp, and a short read throws AfxThrowArchiveException(3, 0).

The problem is only one of naming. Each of these routines maps onto a well-known array or archive operation, and the opaque names hide that. I plan to rename to match: efq and ecd become SetSize, ecb becomes Serialize, ece becomes SerializeElements, ehv and ehu become WriteCount and ReadCount, and ehq and ehp become Write and Read. This follows how the sibling px and jl serializers and the uint SerializeElements are being renamed elsewhere, so all the serializers read alike. I could have used descriptive names with a type suffix, such as SetSizeStringArray. I prefer plain overloads on the pointer type. Each helper takes a distinct first parameter, CStringArray*, vq*, px* or jl*, or a distinct element pointer such as sbyte**, uint* or int*, so the compiler resolves every call without ambiguity.

I need to check that overload resolution really stays unambiguous. For example, SetSize(CStringArray*, int, int) and SetSize(vq*, int, int) must never both match, and RemoveAll on CStringArray must not clash with the go, mm or jm variants. Any call that passes a cast or a void* would need a second look. The declarations of the renamed helpers themselves, wherever they live, have to change together with every call site, or the build breaks. Comments that mention old names also need updating. The note that the array is resized "before ece reads" should refer to SerializeElements, and dzd's summary should say SetSize(0, -1) rather than RemoveAt.

No logic moves. The store path still takes the count from offset 8. The load path still resizes before reading, so offsets 4 and 8 give the new buffer and count. The chunked write still advances by chunk * 4 bytes, and the short-read check still compares the byte count against what Read returns. The edge cases I care about are unchanged: a nonzero count with a null buffer throws, and a zero count with a null buffer does nothing.

A test should confirm that behaviour is identical. After dzd, the field at offset 124 is zero and all three string arrays have count zero. A Serialize store followed by a load on a vq array gives back the same count and element pointers. A truncated archive still raises the archive exception with code 3. Beyond that, a clean build is the main check that every renamed call site was found.